Before the first tap the player can already be moved: it runs forward and follows the pointer while the start panel is up. It also keeps moving after the game ends. The player should move only while a game is running, the same way the camera does. That keeps the start screen and the end state from shifting the player's position or the level progress.

Today GameManager's FixedUpdate skips its own work, the camera advance, whenever boolGameStart is false or boolGameComplete or boolGameOver is true. HandleMovement is a separate component, though, and nothing gates it, so the player runs before the tap and after completion or game over. I could copy the three flags into HandleMovement. Instead I keep the game state in one place: GameManager holds a reference to HandleMovement, taken in Awake where it already looks the component up, and on each FixedUpdate sets movement.enabled to the running condition. It then returns early on that same value. A disabled component gets no Update calls, so pointer placement stops as well.

Tests need to follow. Level progress should stay at 0 for many frames before the tap. The held-pointer test now has to tap first, and the first three of its expected z values move by one camera step. The final-level test should put the player at the finish by hand, because the player no longer drifts there on its own before the game starts.